The public static helper on PptxReader that turns a paragraph's default run properties into a TextStyle is named with a typo, "DefaltRunPropertiesToTextStyle". The misspelling makes the method hard to find by search and looks careless in the public API. It should be spelled correctly, and every chart, legend, axis, data-label and text-body caller should use the corrected name. Behaviour must stay exactly the same.

The helper is declared public static on the partial PptxReader class. It takes an A.DefaultRunProperties and an optional OpenXmlPart, and it is the single place that maps default run properties to a TextStyle. Many parsers call it. Chart titles call it both through TextProperties and through ChartText.RichText. Legends call it, and so do axes, axis title text, the ChartText helper, data labels, txPr text bodies and paragraph default styles. The only problem is the misspelled name. I will rename the declaration and update every call site in the same change. Keeping the old name as a forwarding alias would leave the typo searchable and add nothing, so I am not doing that.

The signature, the null check on DefaultRunProperties and the body stay as they are. Callers that pass an explicit null or an openXmlPart keep passing them unchanged. The method is public, so anything outside these files that calls it by the old name will fail to compile. I still need to search the rest of the project, including tests, for the old spelling. A test needs nothing new: the existing chart, legend and axis parsing tests should still pass with the same output, and a clean build is the real check that no reference was missed.